The band SDK has renamed its weapon values, so the string-to-weapon mapping no longer compiles. "saber", "rensaber", "baton", "raysstaff" and "xwing" still point at the old names. They should resolve to the SDK's current Weapon members so that weapon selection keeps working.

This switch turns lowercase weapon keys into ForceBandToy.Weapon values. Five of its cases use names the updated SDK no longer has: Lightsaber, DoubleSidedLightsaber, Magpulse, RayStaff and XWing. The new names are Saber, Rensaber, Baton, RaysStaff and Xwing, which now line up with the string keys. Other parts of the same SDK update are also changing elsewhere, such as SystemMode, the sensor data types and the async message types, and files that referred to ForceBandToy through a namespace import now use a static import. ForceBandToy is a type now, not a namespace. Bowcaster and TieFighter keep their names, and "falcon" probably does too, though I still need to check it.

I'm only renaming the enum members, not reworking the mapping. The keys now match the enum names apart from case. The new combat-training CSV already parses weapons with a case-insensitive Enum.Parse. That means this switch could be replaced by parsing too, but the explicit mapping is kept for now. A test should check that each key returns the expected member, and that "saber" and "Saber" from CSV resolve to the same value.